Two `WebServices` methods have confusing names. `TestSendNotificationsync` is misspelled: it should end in "Async". `GetAllABCTypeIdAsync` does not fetch "all" of anything. It returns one ABC waste type by id. Callers and tests should use accurate names, `TestSendNotificationAsync` and `GetABCTypeByIdAsync`, so the API reads correctly and people stop guessing what these calls return.

The integration test in this file calls `WebServices.Instance.GetAllABCTypeIdAsync(int.Parse(abc[0].ID), Token())`. It then checks that the single returned entry's `Name` matches `abc[0].Name` and that its `WasteAbcDisposalViewModelList` is not empty. So the method is a lookup by id, and the "GetAll" in its name is wrong. Another test in this file calls `TestSendNotificationsync`, where the "A" of "Async" was dropped. I am renaming these two on `WebServices` and updating every call site in the same change. That covers the view model's test-notification command and the `GetItemAsync(int id)` data store method. I am not adding aliases, because keeping the old names alongside would leave the confusion in place.

The tests already exercise both methods. They need only the new names, and their assertions keep pinning the behaviour. The by-id call must return the entry matching the first ABC item with a non-empty disposal list, and the notification call must return true for "new-token". Separately, the service calls that pass the literal 956000 as the buffer size now use `MaxResponseContentBuffer`, which becomes `protected` so subclasses can reach it.